The main form's partial classes use several fields with meaningless names that hide what they do. O1YhBFD3PE is the guard flag that tells the change handlers, such as the RS-485 address and IP address handlers, to ignore changes the code makes itself. Others hold the print buffer and line index, the 4X3Y/8X4Y layout choice, the input/output index maps and the open-port suppression flag. Anyone reading the address-reset and baud-rate code has to work out what these fields mean. They should have descriptive names, and behaviour must stay exactly the same.

In this file, the code that resets the RS-485 address and switches the baud rate briefly sets O1YhBFD3PE to true before it writes uc_CommunicationSettingsMSeries.RS485Address. Afterwards it puts back the value it saved earlier, so the caller's state is kept. The RS485AddressChange and IPAddressChanged handlers return at once while that flag is set. So the flag means "controls are being filled in by code, don't react". The name gives no hint of that, and the local variable that saves it is called old_resetCommandAddress, which misleads further.

I'm renaming the field to isUpdatingControls, since that describes what every user of it does. Those users are the handlers, the recall path and the port-opening path that clear it, the default-configuration rebuild, DriverModelSelectChanged, which saves and restores it, and the address-reset and baud-rate code here. I could also add a helper or a using-style scope to set and restore the flag, but that would change the control flow. The current code restores the saved value on purpose and does not force false, and I want nothing but a rename. Every save/set/restore sequence stays as it is, and so does the condition around the RS485Address write. I'm leaving the local name old_resetCommandAddress alone for now. It is confusing, but changing it is not required.

Because this is a partial class, the field declaration and every reference in the other partial files have to be renamed together, or the build breaks. At the same time I'm renaming the other opaque fields. Qn2hwVr2NU becomes openPortSuppressed, LYQhWRBVTd and LfchR7hwpy become printContent and printLineIndex, fPWh5T3YMN and asshbEZaUV become is4X3YLayout and is8X4YLayout, and M5YhXrDRNS and uRPhm9puFW become inputIndexMap and outputIndexMap. Other opaque names, such as c3AqnlmUy0 and the control fields, still need a separate look. I should also search the designer file and any reflection or string uses of these names, though there probably are none.

No behaviour should change, so the checks are regression checks. Changing the address through a drive reset or a baud-rate download must not fire the RS485AddressChange handler's work. The flag must keep its earlier value afterwards, including when it was already true. Printing must still start at the first title line on each job.